Opening a scene whose map config marks it as locked still lets the player in, even though the game has not been bought. A locked scene should show its lock frame and refuse play until the game is unlocked. Unlocked scenes, and locked ones once the game is bought, should play as they do today.

Right now InitMap only stores the MapConfig and reports OnSceneInitComplete, and UnlockScene does nothing. So the isLock value in the config is never read, and nothing ties the scene to the saved purchase state. I will work out a per-scene isLock when the map is initialised: locked in the config and not IsUnlock on SaveManager. When it is set, I ask the controller to show the lock mask. GameView's SetLockMaskActive remembers its value until its view has loaded, so calling it early in InitMap is fine. I compute this per map instead of reading the save on every touch, so UnlockScene can simply clear the flag once a purchase or restore goes through.

Some things still need a look. The touch handling probably has to check isLock alongside canTouch. Whether UnlockScene should also hide the mask, or the controller already does that, is also open. Tests should pin down three cases: a locked scene shows lock/btn_unlock, an unlocked scene does not, and an unpaid store answer keeps the lock in place.